The gauge helpers are scattered: the degree-to-radian factor lives on one constants class, while other numeric helpers live on the internal utility class. The color-interpolation helper's constructor is also being reworked elsewhere so that callers state an extra setting. We want the pointer and range drawing code in this file to build and behave exactly as before on top of the reorganized helpers. Angles and color blends must not change, so existing gauges keep their look.

This file turns angles in degrees into radians in two places. One is when it places an anchor that is not rotated. The other is the text and label alignment path, just before it adds Math.Atan2(T, R) for a sideways offset. Both now read GaugeConst.DegToRad. I am making GaugeUtil a partial class so its helpers can be split across files, and I want the conversion factor to live with those helpers. So both call sites should read GaugeUtil.DegToRad. The value must stay the plain degree-to-radian factor. Otherwise every non-rotated anchor and offset label would shift. Whether GaugeConst keeps its copy or drops it, and whether other files still use it, still needs a look.

The second group is the value-color blending in two loops. Each loop seeds cd1 from the first C1GaugeValueColor and then moves cd2 forward through the list while alpha is at least vc2.InnerValue. Both loops build ColorData from ColorIntFore with one argument today. ColorData's constructor is gaining a second parameter, so I have to update all four constructions here. I pass 0 on purpose. It should keep the current behaviour, and I would rather state that at each call than lean on an optional default that could hide a wrong value later. I still need to check the new constructor to confirm that 0 really means the old behaviour.

For tests, I would pin down a gradient built from several value colors and sample colors at and between each InnerValue. I would also render a label at a non-zero angle with a non-zero T and check that its position is unchanged.